The enquiry service keeps one response object for its whole lifetime and returns it serialized from every call. Whatever an earlier call set, such as Data or a message, can show up in the JSON of a later call on the same instance. Each call to Add, List and SendInvitation should return only its own result, so callers are not misled by leftover fields.

Today the enquiry service holds ResponseMessage as a readonly field created once per service object. Add, List and SendInvitation each set only the fields they need on it and then serialize it. So if List fills Data and a later Add on the same instance fails, the Add JSON probably still carries the earlier Data. The service is long-lived enough for this to happen; the other services sharing this pattern are being fixed the same way.

I could reset each property by hand or build a local ResponseModel in every method. Resetting by hand breaks as soon as ResponseModel gains a field. Making a local means rewriting every use inside the method bodies. Keeping the field but dropping readonly and assigning a fresh ResponseModel at the top of each public method is the smallest change, and it matches what the sibling services now do. It does not make concurrent calls on one instance safe, because they still share the field, so that is worth checking elsewhere. A test should call one method that sets Data, then a failing call, and assert that the second JSON has no Data from the first.